The ffmpeg lookup keeps the user's local application data folder in a variable called `programFiles`, and that name is wrong. Anyone reading the WinGet Links path will assume it points under Program Files. I'd like the name to describe the folder truthfully so nobody gets misled, with no change in behaviour.

The FFmpeg path resolver returns the cached path while that file still exists. Otherwise it checks the GARROREX_FFMPEG environment variable and uses it when it names an existing file. If neither applies, it hands Shell.Find a fixed list of candidates. One candidate is built from Environment.SpecialFolder.LocalApplicationData plus Microsoft\WinGet\Links\ffmpeg.exe, which is where WinGet puts its command links. The value is stored in a local named `programFiles`, so the code says one folder and the name says another. A later edit could "fix" the name by switching to SpecialFolder.ProgramFiles and break WinGet detection.

I'll rename the local to `localAppData` and update its single use in the Path.Combine call. The folder, the order of candidates and the caching all stay the same. I'm not adding a real Program Files candidate here, because that would change the search. No test is needed beyond confirming that resolution with WinGet-installed ffmpeg still finds the same file.